Opening a Bluetooth link by device name is fragile. If any bonded device has not reported its name yet, `Open` crashes instead of checking the other devices. Calling `Open` again leaves the earlier socket open, and a connect that fails leaves its socket open too. Bonded devices with no name yet should simply not match. Repeated and failed connects should not leave sockets behind that can block the next attempt.

Today `Open` walks `BtAdapter.BondedDevices` and calls `dev.Name.ToUpper()` on each one until one matches. Android can report a bonded device whose name is still null, and that call then throws. The caller gets an exception rather than the documented false or a match on a later device. The fix is a null check on `dev.Name` in the match condition, so such a device is skipped. The null `name` argument still throws, and the doc comment should say both things. Before each connect, the code assigns a new socket to `BthSocket` without closing the old one. I'll call the class's existing `Close()` just before the new insecure or secure socket is created, rather than adding a second teardown path. I still need to check that `Close()` copes when there is no earlier socket. In the catch around the connect, the socket is currently abandoned; closing it there means a failed `Open` leaves nothing half-open. That `Close` call could itself throw, so it needs a look.

Tests should pin down three things. A bonded device with a null name is skipped, and a named match after it is still found. A second `Open` closes the first socket. A failed connect returns false with the socket closed.